Several bugs in the reporting helper panel and its field editor need fixing and pinning with tests. After Refresh, the Commands tab does not reload its voice commands. Choosing a data field when the Exam data window offers no valid node throws instead of simply refusing the insert. Opening the editor from a main shell whose current context is not a document editor throws a cast error. An Update whose insert is refused, for example because the name is blank, silently deletes the field. Each case should behave sensibly so users neither lose fields nor hit crashes.

Four defects sit behind these symptoms. First, the voice-command refresh checks the permission key "UI.PPS.VoiceCommands.OpenForm". The rest of the helper uses keys under "UI.PPS.ReportingHelper", so a user who is allowed to see the commands probably never gets them reloaded. Second, when the data source combo fills with nothing, the code still sets SelectedIndex to 0, and on an empty list that throws. Third, both the jump-point check and the insert path cast the main shell's curContext to DocumentEditors without checking its type. Any other context raises an invalid cast. Fourth, Update is a remove followed by an insert. If the insert is refused, the remove has already happened and the field is gone.

The fixes stay small and local. I correct the permission key. I select the first data source only when the list has items, so an empty list leaves no selection and the insert is refused the normal way. I guard both casts with an "is DocumentEditors" test, so a foreign context counts as "not autotext" and the jump-point decision falls through to the field-type combo. For Update, I considered validating before removing. But the insert path already has its own refusal rules, and copying them would drift. So I capture the active tree node's field before the remove and compare the field count around the insert. If nothing was added, I put the captured field back with InsertField and reload the tree. A null active node simply skips the restore.

The tests are what I am writing now. For Refresh, the test switches to tabPageCommands, clears SMGrammarControl, calls Refresh, and expects nodes. That probably relies on the session granting the corrected key, which I still need to check. For the empty source list, the test sets ValidNodes to a Report-only path at the start of a field and expects DataField to be refused rather than to throw. For the foreign context, the test owns an editor form by a MainShell whose curContext is a plain Panel, moves to the end of the first field, and expects a JumpPointField insert to succeed. For Update, the test picks the second field, blanks the name, and expects one answered prompt on Update. The field list should still read Findings, Width.

Other background changes ride along. The director now sets the SpeechMagic reporting system only inside its null check. Because of that, a director test resets ReportingSystem to null before re-initialising. Section inserts queued during recording now keep their template keys in order, and the worklist timer is disposed rather than just stopped. None of these needs new assertions in this file.